Several names in the layout code are misspelled or say nothing about what they hold: "widht" in a comment, "tempScale1/2" for the two scale factors, and elsewhere "Posistion" and "minus" for minutes. Readers trip over them. Clean up the naming without changing behaviour.

In kScene's size setter, the two scale factors are called tempScale1 and tempScale2. One is Screen.width divided by _size.width and the other is Screen.height divided by _size.height, and _scale takes the larger of the two. Nothing in those names says which is which. I'll rename them widthScale and heightScale so the Mathf.Max call reads plainly. I'll also fix the "widht" typo in the comment on _scaleOffset. These are local-only renames, so the arithmetic and s_OffsetBound stay exactly as they are.

The same cleanup covers kCommon. convertPosistion becomes convertPosition, and in ConvertIntToTime the parameter score becomes seconds and minus becomes minute. Renaming the public method breaks its callers, so every call site has to be updated, including the tests. I'm not adding a compatibility alias. A test should pin convertPosition("10,20", 2f) to (20, 40) and check that a three-part string still throws ArgumentException. That shows the rename left behaviour alone.